The editor's selection and multi-item property panel code uses misspelled or unclear names. The helpers that apply an action to every selected item are called EnummviMethod in both multi-selection panels. Other members are misspelled: ManaulSelect, ManaulCancelSelect, IsMutipleSelected, CurrentHoverd, ManualDetetive and SetCurrentTextCharSpcing. These names make the code hard to search and read, and they look like mistakes to anyone new to it. Please give them correct, descriptive names without changing any behaviour.

In the mixed-properties panel, EnummviMethod takes an Action<MonoVisionItem> and runs it over the current selection. SetAngleZOfAll, SetAlphaMultiple, SetSizeX, SetSizeY, SetOffsetX and SetOffsetY all go through it. The text panel has its own EnummviMethod that takes an Action<MonoVisionText>. It returns early when fewer than two items are selected, and it passes non-text items as null. The name says nothing about what the helper does, so I'm renaming it to ForEachSelectedItem in both panels. I'm keeping the two helpers separate rather than merging them, because their action types and their handling of non-text items differ. Merging them would be a behaviour change, not a rename.

While I'm here I'm fixing the misspellings that sit next to this code. ManaulSelect becomes ManualSelect and ManaulCancelSelect becomes ManualCancelSelect, and the comment that refers to ManaulSelect gets the new name too. I'm also correcting IsMutipleSelected, CurrentHoverd, ManualDetetive and SetCurrentTextCharSpcing. Each one is a plain rename, and the method bodies, the null checks, the early returns and the order in which checks happen all stay as they are. FontSizeChangeas is also oddly named, but I'm leaving it for now to keep this change focused.

Every caller has to move with these renames, including the ones in files I'm not editing line by line. ManualSelect is internal, and CurrentHovered and IsMultipleSelected are public, so other editor scripts may call them. I need a project-wide search for each old name. The compiler will catch any call I miss. I should also check whether any UnityEvent wiring or reflection in scenes or prefabs refers to these members by string, because the compiler won't flag those. There are no new behaviours to test. A clean build, plus a quick manual check of click selection, Shift-toggle selection, rectangle selection and the multi-item property edits, should confirm that nothing has changed.